The business-layer lookup getByScreenCfgIdRelatedParam quietly treats a missing relatedParam as 0. This makes it easy to call by mistake without meaning that value. Callers should be made to state relatedParam explicitly, while endScore can still default, so that lookups say exactly what they match.

At present getByScreenCfgIdRelatedParam in the Bll layer takes dControlId and screenCfgId and gives both relatedParam and endScore a default of 0. It passes all four to dControlEventDal unchanged. A call with only two arguments therefore compiles and searches for relatedParam 0, which probably hides intent at call sites where 0 is not what the caller wants. I'm removing the default on relatedParam only. The endScore default of 0 stays, and the doc comment is narrowed so it describes just that default. Dropping both defaults would force every endScore caller to change too, and that is not the concern here.

Every caller that relies on the two-argument form now fails to compile. It needs an explicit 0 passed in, and the rest of the project still needs a check for such calls. In ElementTests, the two-argument calls become (5, 1, 0) and (5, 9, 0). Those tests still check that the "any" messageCode is returned and that a missing screenCfgId gives null.